Two things look wrong in the hosted battle UI. The bot and beacons matches' finish message does not keep its win, lose and draw results hidden while the match runs, unlike the team deathmatch and free-for-all messages. At the end it should show only the result actually reached, and a click on that result should leave the match. Second, the free-for-all's crowns have no place colours: the HUD crown, the frag leader's crown over a mech's marker and its off-screen crown. The post-combat header and chest glow also lack the places' colour sets. Each of the first three places should get its own colour, and lower places a plain one.

Today `RegisterMatches` builds only the team deathmatch finish message with `_win`, `_lose` and `_draw` set to `Hidden` and the two shared timeouts. The plain `MatchFinishMessage`, which the bot match and the beacons match use, is built in `RegisterBattleAssets` with the timeouts alone. Its results are therefore never marked hidden, and nothing stops them showing or taking a click before the finish. The cause is that the message is set up in a different place and in a different way from its siblings, not a gap in the component.

I want the two team-style messages built the same way. The simplest way is a loop over "MatchFinishMessage" and "TDMatchFinishMessage" in `RegisterMatches`, passing the same hidden results and `timeouts` to each. This also keeps every finish message in one block, next to the click handler that follows. The old build of `MatchFinishMessage` in `RegisterBattleAssets` has to go, or the prefab would be built twice with conflicting settings. I considered only adding the hidden fields at the old site, but that leaves two near-identical declarations to drift apart again.

For the crowns, the table has only the player, friend, enemy and squad colours, with nothing for places. I'll add a `PlaceColors` array of four entries: gold for first, silver for second, bronze for third, and a grey for the places below. The crown components expose `_firstColor`, `_secondColor` and `_thirdColor`, but they sit at different paths. The HUD has it at `_view._crownImage` under `FreeForAllScoreProvider`. The marker has `_crown._crown._winnerCrown` and `_crown._offscreenCrown`, set in another registration file. So a small `Crown(root, path)` helper that writes the three colours under a given path fits better than repeating three `SetPath` calls at each site. The FFAScore `Build` call already returns the root, so it can be wrapped directly.

On the edge case, the crown has no fourth colour field. Below third place it probably keeps no colour and hides itself, so the helper only sets three. The fourth entry matters for the post-combat header. `HeaderColorSet` lists there are indexed by place, and need an entry for the places below third. I'll have `PlaceHeaderColors` build a fresh list each call, with background and glow both set to the place's colour. The header's `_resultDataBlock._ffaColors` and the chest background glow's `PostCombatHeaderResultData` each get their own list rather than sharing one instance. That needs `System.Linq` for `Select` and `ToList`, and the file's opening comment should now mention the places' colours.

One more thing is worth checking. The existing test reads the player's crown text through `Hud<ActorMarker>`. The player's own marker is hidden, so that lookup probably needs to include inactive objects to find it; the test should say so.

Tests should pin down three things. For both the bot match and a beacons match, no result is shown and none takes a click while running. At the end, only the reached result shows: the bot match's draw when its time runs out, or the victory the server reports for the beacons match. Clicking that result returns to the menu with no match left. For the free-for-all, the test should set up other players' kills ahead of the player's so it sits at places one to four. It should then assert that the HUD crown's image carries that place's colour at the first three and is hidden at the fourth.